The main menu script has redundant `* 1f` float conversions in two places: the logo-width calculation in Update and the ball-skin atlas ratio. They add noise without changing any result. They should be tidied so the arithmetic reads clearly, with identical on-screen behaviour.

In Update, logoWidth is computed from logoHeight and the ratio of textures[0].width to textures[0].height. The width is multiplied by 1f to force float division, and the quotient is then also multiplied by 1f. The second multiplication does nothing, because the division has already been done in float and multiplying that float by 1f leaves it unchanged. In the GUI code, ratio is 512f divided by textures[2].width times 1f. Here the 512f literal already makes the expression float, so that cast is also redundant.

I drop only the redundant multiplications. I keep the first `* 1f` on the width because removing it would turn the logo aspect calculation into integer division. That would truncate the ratio and break the logo sizing. The results are identical, so nothing else needs to change. A check only needs to confirm that logoWidth and the atlas UV step come out the same as before for non-square textures.